The schedule-check criteria classes carry small bits of clutter that make them harder to read and maintain. Examples are a `results` flag that is set to true and never changed, a description string stored in a temporary only to be returned, and a vaguely named `dt` that holds a task's actual finish. The wanted outcome is plain, readable code with self-explanatory names. The calculations, scores, marked tasks and description text must stay exactly as they are.

In this missing-baseline criterion, `Description()` builds `desc` just to return it. `PerformCalculation` declares `bool results = true`, never touches it again, and returns it at the end. Inside the loop, `dt` holds the result of `criteriaUtils.GetProjectActualFinish(task)`. It is compared with `DateTime.MinValue`, together with a non-summary check, to decide whether a task counts toward `totalCount`. That name hides what the value means. Nothing here is wrong in behaviour. The cost is readability, and the same patterns recur across the sibling criteria, which I'm tidying up at the same time.

I'll return the string literal directly and return `true` directly. I'll also rename `dt` to `actualFinish`, which matches the helper it comes from and the naming used in the other criteria. I won't touch the logic. `IsMissingBaselineTask` still drives `matchCount` and `markedTasks`, and the MinValue-plus-not-summary test still drives `totalCount`. The score is still matchCount over totalCount times 100, computed only in the guarded branch whose condition stays as it is. It's tempting to go further, for example by hoisting the actual-finish lookup or restructuring the guard, but that risks changing counts, so I'll leave it. A test should pin the behaviour down. With a mix of null, summary, finished and unfinished tasks, some missing baselines, the test should assert that `PerformCalculation` returns true and that the matched count, total, score and marked IDs are identical before and after the change. It should also cover an empty list, or one where nothing counts toward `totalCount`, so the score-division branch is exercised both ways.